The sync code in this file uses several local names that are hard to read or make no sense. There is a throwaway `result1`, a `numNonZeroTimes1` that reads like a copy of the count before it, and a `loopVariable` in the loop over a consumption point's counters. The same kind of cleanup is being done elsewhere in the project. I would like these locals to have names that say what they hold, so the upload and date-check logic is easier to follow. Nothing about how readings are sent, stopped on failure or reported should change.

In the whole-day date check, the method runs two scalar queries. The first counts CounterReadingInfo rows where the time part of ReadingDate or NewCounterDate is not 00:00:00. The second counts Counter rows with a non-midnight LastReadingDate. The method returns true only when both counts are zero. The second count is stored in `numNonZeroTimes1`, which says nothing about what it counts. Since it covers LastReadingDate on the Counter table, `numNonZeroLastReadingTimes` describes it accurately. The first variable can stay as it is.

In SyncConsumptionPointCounterReadings, the foreach over `consumptionPoint.Counters` names its element `loopVariable`. That variable is only passed to SyncCounterReading, so `counter` is the obvious name. It also matches the lower-case `counter` being adopted in the consumption point class. A lower-case name does not clash with the `Counter` type in the loop header. In SyncCounterReadingsInternal, `result1` is the only result flag in the method, and the `1` suffix suggests a second flag exists when it does not. Renaming it to `result` matches the flag in SyncConsumptionPointCounterReadings.

The comment explaining that once a point fails the flag stays false and the remaining points are only loaded has to be updated to use the new name. Otherwise the comment and the code disagree. I also have to catch every use of the flag. It is set to false when no sync log code is granted. It is tested alongside each `ReadyToSave()` call and gates each point's send. It receives the awaited result of each point's sync. It chooses between the progress update at 50 and the error message, and it is the return value. Missing any one of these would either fail to compile or, worse, silently leave a stale name behind if I kept both.

I am deliberately not restructuring anything. Loading every point even after a failure, the progress arithmetic from 25 to 45, and the early stop within a point's counters all stay as they are. Turning the foreach-with-if into a break, for example, would be a behaviour-neutral refactor. But it mixes intent and makes the rename harder to review, so I leave that for another time. The SQL strings are unchanged, and so are the Swedish user messages.

Tests should show that nothing changes. The whole-day check should still return false when only a Counter's LastReadingDate carries a time, and also when only a reading date carries one. The sync should still stop sending after the first failed point while leaving unsent points in the local store. A failed counter inside a point should still keep that point from being deleted. The method should still return false with the "Fick inte tillstånd" message when no sync log code is given.